When more than one Zwift-style controller is connected, the devices share key-exchange state. Starting one device resets the shared exchange flag, which blocks encrypted traffic on the others until their exchange completes again. They can also overwrite each other's key buffers. Each device should keep its own exchange state so that connecting or restarting one does not disturb the rest.

Right now the service keeps PublicKeyExchangeMessage, KeyExchangeComplete and PublicKeyRawByteArray as static fields, so every instance shares them. Start resets KeyExchangeComplete, which stalls encrypted traffic on every other device until that device finishes its exchange again. The 72-byte exchange buffer is also shared, and bytes 0-5 of it double as the prefix of the ping reply. That means one device's exchange can change what another device sends back on a ping. The fix is to make all three per-instance fields. The existing comments already document the sharing as a known drawback, so I rewrite them to say each device owns its state.

I still need to check whether any static method or static initializer reads these fields. If one does, it must become an instance member or take the instance as a parameter, or the build breaks. The buffer was a static initializer, so I should also confirm nothing relied on it being allocated before the first instance exists. A test should run two devices, start one, and confirm the other still decrypts notifications. It should also confirm that each device's ping reply prefix stays separate.